Before the server's user data arrives, nobody is signed in, and anything that asks for the player before then, like the support window, has nothing to read. The player should exist from the start with id 0 until real data loads. The support-message test should check the signed-in case through a real sign-in, not by faking it.

Today `Player.Instance` is null until `ServerController` parses the user data and creates it on the spot. That is why `SupportMessageChecksTheEmailAndText` builds a fake `UserData` with id 0 and creates a `Player` by hand before opening `SupportWindow`. For the signed-in case it then just sets the id to 1001. That skips the real sign-in, so the label shows the raw key "Support_Email_Not_Valid" rather than translated text.

Once `Player.Instance` exists from the start with id 0, I can drop the lazy creation in `ServerController` and the manual setup here. After `TestScene.Build()` the guest check still gives "Support_ID_Not_Valid". Then I call `TestScene.Start()` for a real sign-in and reopen `SupportWindow`. I take `MessageWindow` afresh and type the bad email and the text again, because the scene is set up anew. The test should pin the translated text "Please enter a valid email address.". `StartTests` also needs a look: it should expect `PlayerID` 0 rather than a null player.